The configuration loaders in TorteMex.Tools keep the path to the add-in's JSON configuration files in a local variable called `r`. The name says nothing about what it holds, so each use has to be read back to its assignment. I want the variable to say it is the file path, with no change to how the configuration files are found, read or cached.

Both getters build an absolute path from a fixed prefix, the Revit version from `RevitInfoHelper.GetRevitVersionNumber()`, and a file name. One uses configurationFile.json and the other uses CommConfigurationFile.json. Each stores the path in `r`, returns null if `File.Exists` fails, and otherwise reads the file with `System.Text.Encoding.Default` and deserializes it through `ToObj`. A missing file leaves `configureFileInfo` uncached, so the next access checks the disk again. For the comm list, null makes the ribbon build do nothing. I am renaming `r` to `filePath` in both places and changing nothing else.

I am not pulling the shared path building into a helper, even though both blocks repeat the same prefix. That would change structure in a change that is meant to be a rename only, and helpers can wait until someone wants them. Each `r` is local to its own try block, so the rename cannot clash with another name or change behaviour. The existing comments about the missing version folder, the uncached miss and the ribbon still read correctly. The related cleanup in the HTTP helper is the same kind of change: it gives the caught exception a clearer name and declares the task on one line. No test is needed because behaviour is identical. A build is enough to confirm no stray `r` is left.